Creating a new envoy gives callers too few ways to say how the item should be made. A document type that builds a component cannot pass its creation options along with the create info. A new item cannot name a model definition type that replaces its own, such as a component's referenced definition. A new file at a storage path cannot state how unique its name must be. Some file types also set name uniqueness through a property called `Uniqueness`, which does not exist yet. Component creation needs all of this to carry its intent through to the document type that makes the envoy.

Today the create info carries a reason, a `Priority` for the load work, a `NameUniqueness` setting and a `StorageManager` with a private setter. There are two `CreateForNew` factories. One takes a model definition type, a name and a uniqueness. The other takes a model definition type, a storage path and a storage manager, and sets the name from the path's file name. It has no uniqueness parameter, so a caller making a file at a path has to set `NameUniqueness` afterwards. Nothing on the info lets a caller pass an arbitrary object to the document type, and nothing lets it name a definition type other than the one it creates.

The options that component creation wants to pass belong to layers above envoys, so I don't want the info to know their types. I'll follow the pattern the element generation options are getting: `AttachService` keeps a list of objects, and `QueryService<T>` returns those of a type. Here I'll ignore a null rather than store it, so a caller can pass an optional object without checking it first. Queries stay clean that way. `QueryService` returns a `QueryResult<T>` built from the `OfType<T>` matches cast back to object. I still need to check that this constructor takes an enumerable of objects and keeps the attach order.

For the name other file types use, I'll add `Uniqueness` as a plain pass-through to `NameUniqueness` rather than a second backing field. Both names then always read and write the same value, and no caller can see the two disagree. The overriding type becomes a settable `BindingKeyword` property, `OverridingModelDefinitionType`. When it is never set it holds the default keyword. I should confirm that this default counts as the empty keyword wherever consumers test for "no override".

I'll add two `CreateForNew` overloads rather than change the existing ones, so current callers stay untouched. Each new overload calls its existing sibling and then fills in the extra fields. The name-based overload adds the overriding type. The path-based one adds both the uniqueness and the overriding type, and still picks up the storage manager and the file-name-derived name from its sibling. The code that makes envoys, and the component creators that build these infos, probably need changes to read the override and query the attached options. That still needs a look.

Tests should pin down several things:
- `AttachService(null)` adds nothing.
- `QueryService<T>` returns only instances of `T`, in the order they were attached, and returns an empty result when none match.
- Setting `Uniqueness` is visible through `NameUniqueness`, and setting `NameUniqueness` is visible through `Uniqueness`.
- The name-based overload carries over the name, the uniqueness and the override.
- The path-based overload sets `StorageManager`, sets `Name` from the path's file name, and sets both `NameUniqueness` and `OverridingModelDefinitionType`.
- The existing factories leave the override at its default.